The beam-to-column endplate connection editor still uses the old connection parts: a single top and bottom stiffener, one web plate, one bolt. The connection model now has left/right stiffeners, left and right web plates, and an endplate bolt. The editor needs to bind to those parts again so the stiffener, web plate and bolt settings can be edited.

Right now the editor feeds its stiffener editors from `connecions.First().StiffenerTop` and `StiffenerBottom`. It gives `editor_webplate` the single `WebPlate`, and passes each connection's `Bolt` to both `bolt_property_editor` and `boltedit`. The connection types have moved to side-specific parts. These are `StiffnerTopleft`, `StiffnerBottomleft`, `WebPlateLeft` and `WebPlateRight`, plus `BoltEndPlate`, so these bindings probably no longer match the model. The sibling shear and gusset editors are being moved to the same parts.

I keep the existing split. The stiffener and web plate editors see only the first connection. The bolt editors see the whole selection. For stiffeners I bind the left-top and left-bottom parts, the same way the shear editor does. The web plate editor now takes separate left and right arrays through `SetData`, so I wrap the first connection's left and right plates. The stiffener and web plate editors still show only the first connection when several are selected. A test should confirm that both bolt editors receive one `BoltEndPlate` per selected connection, in selection order.